Ordinary local edits to an issue are reported to the marker API under two different source labels. The single-field setters in the markers helper (status, priority, title, assignee, reporter, stamp colour and abbreviation, deadline, watchers, tags, visibility) report `changed_by_me`. The bulk issue save reports `FromLocal`. Both describe the same kind of change: the user editing an issue on this machine. Any code that reacts to a change by its source then has two names to check for one case. Every ordinary local edit should report the same single source, so downstream handling is consistent.

Each setter in MarkersHelper follows one pattern. It assigns the field on the vim.Marker, and when applyImmediately is true it calls vim.Marker.api.Change with SMarkerOperation.Src.changed_by_me. Around that call sit the Statistics.AddStat calls, and for status also DisableScreenshot.Call. Separately, the bulk path saves each issue once after all its field changes are applied. It calls Change with SMarkerOperation.Src.FromLocal and two false arguments. All of these are plain user edits made locally, yet they carry different source values. The `changed_by_me` name also stands out against the casing of its neighbours.

My plan is to report one source for every ordinary edit, SMarkerOperation.Src.Regular, in the helper and in the bulk save alike. Other options are to keep `changed_by_me` and point the bulk path at it, or the reverse. I prefer a neutral value that names the kind of operation rather than who made it, because that describes what these call sites actually are. It also leaves the other Src values to mark the genuinely different origins. I will keep passing the source explicitly at each call site, not give Change a default. A default would hide which origin a new caller means, and these sites stay easy to search.

The edit is mechanical but must not touch the surrounding logic. When applyImmediately is false, Change is still skipped in every setter. DisableScreenshot.Call still runs regardless, as the comment there says. The statistics calls stay where they are: some before the Change call, some after. Visibility is still set and counted even when it did not change. The if-blocks in the assignee, reporter, stamp, deadline, watcher and tag setters keep deciding whether anything is sent at all. The bulk call keeps its two false arguments; only the source argument changes.

The risky part lies outside this file. Somewhere, Change handlers, sync or undo logic, or UI listeners probably branch on the Src value. I need to find every comparison against `changed_by_me` and `FromLocal` and check what each one did. If the two values were treated differently anywhere, collapsing them changes behaviour. I then have to decide deliberately which treatment Regular gets, not discover it later. The enum definition itself needs updating. I also need to look for remaining references, including any serialisation of the source value, since stale names would either fail to compile or silently fall through a switch.

The 2D issue pins and clusters are gaining an IssueClashId key in the same build. That work is separate from the source value, so I won't mix the two concerns here, beyond making sure nothing there compares against the old names.

For tests, I would drive each setter with applyImmediately true and assert exactly one Change call carrying Regular. With applyImmediately false, I would assert no Change call, and for status, that DisableScreenshot still fires. For the bulk save, I would assert that each issue produces a single Change with Regular and the two false flags, after all its field changes are applied. Finally, I would add a handler-level test. It should feed a Regular-sourced change through whatever consumer previously distinguished local edits, and confirm the outcome matches what users expect from an edit they made themselves.